The WPF utils text code does not compile. The rich text box's context menu reads its "Format" caption from the shared interface strings, but the resource type it names does not resolve. It should build and show that caption in the current interface culture.

The menu setup builds a ResourceManager for "Dorlalix.P5.Resources.Rsc.Dorlalix.P5.Wpf.Utils" from typeof(Resources).Assembly, and it takes the culture from Resources.INST.CurrentCulture. The file sits in namespace Dorlalix.P5.WPF.Utils.Text. A bare Resources is looked up through the enclosing namespaces, and at Dorlalix.P5 it probably binds to the namespace Dorlalix.P5.Resources rather than the class. So neither typeof nor INST compiles. The format dialog has the same fault, and it also wrote Dorlalix.P5.Resources.INST as if the namespace were a class.

I will name the class in full, as Dorlalix.P5.Resources.Resources, in both places. A using alias would also work, but it would only move the ambiguity into another spelling. The full name is local to the call and matches the fix in the dialog. The base name string and the key IDS_WPFU_FORMATDLG_CAPTION stay as they are.

The resource class should give CultureInfo.CurrentUICulture. The WpfLib imports elsewhere also need fixing before the project builds. A test should check that every IDS_ key the code reads, this caption included, has text in that resource set.